The "Entrer" loading screen on the Menu scene never shows real progress. While PlayGame loads, the bar stays empty and the text reads "0%" followed by a raw number instead of a percentage. The bar should fill in proportion to load progress and the label should read a whole percentage such as "50%", so players can see that the race is coming. The menu's ad behaviour (banner, interstitials, Unity ads) also needs tests so it stays covered.

In `LoadingStatus`, `loadingProgress` is an int, and the coroutine sets it to `(int) async.progress`. Since `async.progress` runs from 0 to 1, the cast truncates it to 0 for the whole load. The bar width `200*loadingProgress` therefore stays at 0. The label also goes wrong: it joins the literal "0%" with `200*loadingProgress`, so it shows something like "0%0" rather than a percentage. The root cause is the integer field. Scaling before the cast would be a workaround, but the cleaner fix is to store the progress as a float from 0 to 1, as the existing comment about the width already assumes.

With a float, the width expression works unchanged: 1 fills the 200 px background, and half progress gives 100 px. For the label I compute `(int)(100*loadingProgress) + "%"`. That gives whole-number percentages and puts the sign after the number. At zero it reads "0%", so the initial screen still looks right.

The test should pin down the idle state first: an empty background label, a zero-width bar, "0%", and the "Entrer" button. After clicking and two 0.1 waits, it should see a 100 px bar and "50%" while the loaded level is still Menu. After a further wait, the level should be PlayGame. I also want ad coverage on Menu. Loading the menu should create and show the smart banner and initialise Unity ads. The AdMob and Unity interstitial calls should each show an interstitial. When a Unity ad is ready, it should be shown instead of an interstitial. Because `Advertisement.ready` is static, the `Jobs` constructor has to reset it to false, or one test's setting would leak into the next.